The overlay tests for the agent-select screen and the talk flow check too little. After start, nothing confirms that both agents (a01 and a02) actually load an actor. After tapping an agent, the test only checks that the camera moved, not where it went. Make these tests prove real behaviour.

Today the select test clicks startButton, waits for the navigation text "タクトを見る", and then checks that "コトハを見る" is already on screen. Text alone would pass even if the character models never spawn. So I want to assert that the GameObjects named "a01" and "a02" each have a component implementing IActor somewhere in their children. The talk test captures the camera's home position and only asserts NotEqual. That passes for any movement at all, including a wrong one.

The focused agent here is タクト, and the camera should end up lined up with it. So I'll compare camera.position.x with a02's transform x to 3 decimal places. I'll also require that z grows past home.z, meaning the camera pushed in rather than merely shifting. I use a tolerance on x rather than exact equality because the tween probably settles on floats. I avoid an exact full-vector target because depth depends on framing settings. Pinning these two properties keeps the test specific without being brittle.